Gems socketed into an armor piece that is already above quality 1 are lost when it is upgraded at the crafting station, even with Jewelcrafting installed. Upgrades should keep the gems whatever the item's current quality is.

When the crafting station finishes an upgrade, the Armory patch looks for the old item in the player's inventory. It searches by the shared name of the recipe's first resource and by that resource prefab's m_quality. That quality is the template's value, not the quality of the item the player is holding, which is probably 1. So a helmet already at quality 3 never matches, oldItem comes back null, and its gems are not carried over. I'll pass -1 for the quality so GetItem matches by name alone. I'm assuming -1 means "any quality" in Valheim's Inventory.GetItem, which I should confirm. The risk is picking the wrong copy when the player carries two of the same helmet. I'm accepting that to get the common case right.

The existing theory in PatchTests runs only with a fresh clone of HelmetRogue_TW at default quality. I'll add a quality parameter and set rogue.m_quality before the gems are applied. The cases are Jewelcrafting with quality 1, Jewelcrafting with quality 3, and no Jewelcrafting with quality 1. The test should pin down that Ruby and Emerald survive the upgrade from a higher starting quality.